The Levels script has needless clutter that makes it harder to read. One place calls ToString on a value that is already a string. Another wraps an assignment target in redundant parentheses. The story-start analytics branches copy a literal event name into a throwaway local before using it. The aim is to tidy these spots while keeping behaviour exactly the same, matching similar tidying elsewhere in the project.

In Levels, the branch guarded by PlayerPrefs.HasKey("GoldAmount") reads the value with GetString and then calls ToString on it. That is a no-op on a string. The sprite swap assigns to a parenthesised currentButton.image.sprite, which compiles the same without the parentheses. In the storyIndex branches for 1, 2 and 3, each one declares a local tempString holding "Story1Start", "Story2Start" or "Story3Start" and passes it straight to Analytics.CustomEvent. That local adds nothing.

I'll inline each literal into its CustomEvent call. I'll leave the parameters dictionary and its "level" entry exactly as they are, so the event names and payloads stay the same. I'm deliberately not merging the three branches into one formatted event name. That would be a bigger refactor, and it would change what happens for storyIndex values outside 1 to 3, which currently log nothing. The same kind of cleanup is going into CheckKnock and btnoffscmain at the same time.

No behaviour changes, so no new test is needed beyond a compile check. At most, a quick check should confirm that the three story events still fire with the same names and the "level" parameter.